Reading a LIN .sdf file through LinFileReader with a path always fails with "Data reader not initialised", because no data reader is ever picked for the file. The path constructor should find a matching reader by extension and fail early, with a clear message naming the extension, when nothing matches. Messages and their signals should also come through.

Right now the path constructor of LinFileReader calls the base constructor and then sets compatibilityId to CompatibilityIds.LINid, but it never looks up a reader. The base GetDataReader is an empty virtual, so dataReader stays null and ReadNetworkData always throws "Data reader not initialised". The base class will fill in GetDataReader: it asks InterfaceDiscovery for a reader matching compatibilityId and the input file, throws "No compatible data reader found for " plus the extension when none is found, and sets FileName. I call it at the end of the constructor, not from the base constructor, because compatibilityId is only set after base runs and is the lookup key. The parameterless constructor still leaves dataReader null, so the null guard stays and its comment is updated. The class summary is updated too.

The SDF reader currently drops messages and signals. LoadMessages needs to build each message, find its signals by idref, and add them. Duplicate message or signal names will make Add throw. A test should read a sample .sdf end to end, check that signal order is kept, and check the exact error for a .dbc path.